In the two-graph plot window with "coordinates" turned on, clicking a graph to recentre it only responds to the right button, which clashes with the right-click context menu. A left click should recentre the graph, and a right click should leave the limits untouched.

Today TranslateMouse, which handles MouseDown on both pboPlot1 and pboPlot2, calls Translate(mblnInPlot1, mblnInPlot2) only when the button is MouseButtons.Right and chkCoordinates is checked. A left click does nothing. That means the recentring gesture sits on the button people expect to open a context menu, and the ordinary click is dead. The fix is to test for MouseButtons.Left instead. I am keeping the chkCoordinates condition and the Translate call exactly as they are. I will also rewrite the comment so it says the right button is left to the context menu.

A test should open Plot 2 with coordinates checked and move the mouse over pboPlot1. A right MouseDown must leave txtTMin, txtTMax, txtXMin and txtXMax unchanged. A left MouseDown at the same point must change them. The enter and move events matter because mblnInPlot1 is probably set on hover. The same click handling should probably be checked in other plot forms for consistency.